The per-date jetton report fills its two value tables, one from table_dt_huquq2 and one from table_dt_huquq, by looking up columns by exact name: total_supply_jetton, total_breakfast_jetton, total_lunch_jetton, total_dinner_jetton, total_punishment_jetton and total_gift_jetton. When the source data comes back with those six columns under different names, the report fails instead of showing the figures. The report should work whatever the six value columns are called, as long as they sit in the expected order after the date. The visibility flags and the values should be the same as before.

Right now, for each date, the code calls Select with a date filter on table_dt_huquq2 and on table_dt_huquq. If a row matches, it reads six named columns from the first matching row. For each of the six, a value that is not "0" sets the matching row[i] or row2[i] "visible" flag to "1", with i running 1 to 6. Then the date (twice) and the six values go into dt_value or dt_value2. The code is tied to the exact names total_supply_jetton through total_gift_jetton in both source tables.

The problem is that binding. A DataRow indexer with a column name throws when that column is missing. So if whatever fills these tables gives the jetton columns other names, for example from a changed query, aliases or a different data source, the whole routine fails, even though the values themselves are fine. I'm fairly sure the companion change elsewhere is what alters or drops those names. I still need to check where table_dt_huquq and table_dt_huquq2 are filled to confirm the column layout.

The fix is to read by ordinal position. Index 0 is presumably the date column used in the Select filter, and indexes 1 to 6 hold the six totals in the same order as the old names: supply, breakfast, lunch, dinner, punishment, gift. That order also matches how row[1] to row[6] and the value columns of dt_value are arranged, so index k of the source lines up with row[k] of the visibility rows. I could instead rename the columns back in the query, or keep the names here and update them to whatever the new names are. Both options keep the code fragile to the next rename. Positional access makes the source's column order the contract instead of its names. That suits this code, since it already assumes a fixed order through row[1] to row[6].

Edge cases. Date must stay at position 0, and the six totals must follow directly in that order. If anything is inserted before them, the figures quietly land in the wrong report column instead of throwing, which is worse than the current failure. So I need to check the query text in the other files. The Select filter still uses "date", so the date column keeps its name. The "0" comparison is unchanged: Convert.ToString on an integer zero gives "0". A DBNull gives an empty string, which is not "0", so the visibility flag gets set. A decimal written like "0.00" would also count as non-zero. All of that behaves exactly as it did before.

Both blocks, the saray_other_date one and the huquq_date one, need the same treatment so they stay consistent. Anything else in this file or related files that reads these tables by the old names should be checked too, because it would fail the same way. The else branches, which handle dates with no match, don't touch the source columns, so they stay as they are.

A test should build both source tables with a date column first and six value columns under arbitrary names, including some zeros. It should confirm that dt_value and dt_value2 get the right values in order. It should also confirm that exactly the rows whose column is non-zero end up with "visible" set to "1", and that a date with no match still goes through the else path.